The online instrument view models for Obsator (and likewise Ixmevik) reach their shared online base class with only a connection informer. They need access to program-type information, the measurement archive explorer and protocol management, so that the online view can offer archive and protocol features alongside the device connection.

Today OnlineObsatorViewModel takes only an IConnectionInformer and forwards it, together with a fresh OnlineControlPanelObsator, to OnlineBaseViewModel. The base constructor is probably being widened to also take an IProgramTypeProvider, an IArchiveExplorer and an IProtocolManager. Once that happens, every derived online view model has to supply them or it will no longer compile. I will inject the three services through this constructor and pass them straight on to the base. I prefer that to having the base resolve them itself, because it keeps dependencies explicit and testable. The Ixmevik view model gets the same treatment.

I also need the usings for Obbera.Base, Obbera.BusinessObjects.Measurement.Interfaces and Obbera.Modules.Interfaces, where these types probably live. Whatever constructs these view models, whether a DI container or a factory, still needs a look to confirm it can supply the new services. A test should confirm that the view model can be built with the four dependencies and that they reach the base.